The CardConnect REST gateway and CardSecure addresses are fixed in the code, so switching between the production and test gateways means editing source and rebuilding. Both base addresses should come from application configuration, with today's production addresses as the defaults.

Right now `ENDPOINT` is a hard-coded production string. `send` also builds its `RestClient` from the instance field `url` rather than `ENDPOINT`. The CardSecure tokenization calls in the auth, capture and profile-create paths each build the same fixed address by hand. I'll add two application-scoped settings whose default values match the current addresses, so nothing changes for an unconfigured install. `ENDPOINT` will read the REST one, and `send` will use `ENDPOINT`, so every REST call follows the setting. Whether `url` is still needed anywhere needs a look. The CardSecure callers will append "?action=CE&data=" to the other setting, which means that value must have no query string or trailing slash. Because `ENDPOINT` is a static field, it is read once when the type is first used, not on each call.

While I'm in here, I'll swap `using Functions;` for an alias to `Card_Connect.Functions.List2` and import `RestSharp.Authenticators`, which is probably where `HttpBasicAuthenticator` resolves from. A test should check that the default settings give the same URLs as before, and that an overridden config redirects both the REST and CardSecure requests.